The session-index code that writes and reads the session XML files is hard to follow because its local variables have meaningless names. Examples are tmp, tmp1, tmp2, nl1 and session_re, and an unused tmp is declared and then overwritten. A reader has to trace each one to learn whether it holds a file-time stamp, a dump path, a line of an error file, or a Dump element. I want these locals to have names that say what they hold, and the dead variables gone. Behaviour must stay exactly the same, including file names, XML content and error handling.

This code builds a small XML index for each session. It has a declaration, a root element stamped with the current UTC file time, and one child per dump carrying the snapshot's full path. It saves that under PathRepository as the file time plus SESSION_FILE_EXT. The same pattern appears three times: once over dataSavers, once for an empty session with no Dump children, and once over Globals.DataKeeper.Values. A reader then walks the children of each session node, skips entries that fail IsDumpFile, and appends the lines of any matching error file to errorText.

The problem is only readability. The timestamp string is tmp1 in every writer. The per-dump element is session_re. Two writers declare a tmp set to string.Empty, later assign it tmp1 + SESSION_FILE_EXT, and use it exactly once in Funcs.Combine. In the reader, tmp is a dump path, nl1 is the child list, and tmp2 is a line from the error file. Because the same name means different things in neighbouring methods, every use has to be checked by hand.

I'll rename tmp1 to fileTime, since it really is the value of ToFileTime. session_re becomes dumpElement, because it is the SESSION_XML_NODE element that carries SESSION_ATT_FILE. In the reader, nl1 becomes dumpNodes, tmp becomes dumpPath, and tmp2 becomes line. I'll drop the intermediate tmp in the two writers that use it and pass fileTime + SESSION_FILE_EXT straight to Funcs.Combine, the same expression the first writer already uses. That also removes the unused string.Empty declarations. I could instead pull the three nearly identical writers into one helper. That would change structure and exception flow, though, since each writer has its own try/catch and its own way of finding PathRepository. So I'll keep this pass to renames and dead-variable removal. nl stays as it is; renaming it isn't needed for clarity here.

The edge cases are the ones the comments already describe, and none of them should shift. Two saves within the same tick still write the same file name. An empty lstPathDumps still throws at index 0 and is swallowed. A session whose paths all fail IsDumpFile is still listed with no servers. errorText still ends with a trailing newline and stays unset when there is no error file. Since the expressions are unchanged apart from names, the attribute values, the file names and the order of the appended children stay the same.

Nothing outside these methods should need to change, because these are all locals. I'll still do a quick search to make sure none of the names I pick shadow a field in this class. The same naming cleanup is happening alongside in other files. In the report runner, selectServer and list2 become firstList and secondList, and the explicit object array around the string.Format arguments goes away. In the status summary, iHeathy is respelled iHealthy. Those are independent, but they follow the same goal.

For tests, I'd pin down that each writer still produces a file named with the file time plus the extension. It should have a root carrying the date attribute and one Dump child per saver with the expected file path, and no children in the empty-session case. On the reading side, a fixture with one valid dump path, one non-dump path and an accompanying error file should give exactly one server. That server's errorText should be the joined lines, each followed by a newline. A round trip through the date attribute should give back the same local time as before.